In the user-lock settings control, the rows for logon, logoff, Windows logon denied, lock on disconnect and unlock on reconnect show their icon and caption in the wrong places. The icon and the caption land in the same first cell of the row, so the caption can overlap the icon, or the two can end up swapped. That depends on how the table resolves the clash. Each row should show its icon in the first column and its caption in the next column, with the checkboxes staying under their column headers. Then every row reads the same way, and users can tell which event each set of checkboxes controls.

Each event row in this control is its own TableLayoutPanel: tableLayoutLogon, tableLayoutLogoff, tableLayoutLogonDeniedWin, tableLayoutLockDisc and tableLayoutUnlockReco. Right now each row adds its label to cell (0, 0). Then it adds the checkboxes to columns 2 onward. Last, it adds the matching picture, also at (0, 0). So two controls claim the first cell, and column 1 is left with nothing assigned to it. When a TableLayoutPanel gets two controls with the same explicit cell, it doesn't stack them in any useful way. It resolves the conflict itself, which probably means one of them gets pushed into the next free cell. Which one moves depends on the add order and the layout engine, not on what we meant. That is why the icon and caption in these rows end up overlapping or in the wrong order.

The intent is clear from the rest of the row. The picture belongs in column 0, the checkboxes start at column 2, and column 1 is the only gap. So the caption is meant to live in column 1. The fix is to give each label column 1, row 0, and leave the picture at (0, 0). The checkbox positions stay as they are. For the logoff, logon and logon-denied rows that means the interactive, RAS and IIS checkboxes in columns 2, 3 and 4. For the lock and unlock rows it means the interactive checkbox in column 2.

I could move the picture to column 1 and keep the label at 0. But that would flip the visual order against what the column layout and the header row probably expect, and it would still need the same per-row edit. I could also rely on add order and drop the explicit column for the label. That just trades one implicit rule for another. An explicit, unique cell for every control is the only arrangement that doesn't depend on conflict resolution. It is also what the designer serialises, so it should survive the next time the form is opened and saved in the designer.

All five rows share the same pattern, so each one needs the same correction. Fixing only some would leave the rows inconsistent with each other. I am not touching the row Location values, the column styles or the sizes. If the label's width was tuned while it sat in column 0, it may need a second look once it sits in column 1. That column's width comes from a column style I should check, not from the absolute 80F columns used for the checkboxes. Any other control in the project built the same way, or any localized resource that sets cell positions, probably needs the same check.

Beyond this control, I should look at whether any code moves these labels or pictures at runtime with SetCellPosition or SetColumn. That code would override or rely on the old position. A search for those calls on these panels is worth doing before I call it done.

A test can create the control and, for each of the five panels, assert that GetColumn on the picture returns 0 and on the label returns 1. Both should be in row 0. It should also confirm the checkbox columns are unchanged. A stronger check uses GetPositionFromControl after layout, to make sure no two controls in a row end up in the same cell. That is the actual failure here.